The device-fetch code in the instrumentation controls no longer compiles after two shared APIs changed elsewhere. The enum member for Apple devices is now spelled `Ios`, and the background worker's enqueue call now takes an extra trailing argument. The fetch logic should build again and keep working as before.

At the moment the control starts the device fetch by calling `backgroundWorker.Enqueue` with a job delegate, a `FetchDevicesState` whose `Devices` starts as an empty array, and a `DevicesFetched` completion callback. Inside `FetchDevices` it creates a runner with `toolRunnerFactory.Create(RemotePlatform.IOS, CreateConfig())`. Both calls are out of step with the current APIs. The `RemotePlatform` member is probably renamed to `Ios` to follow .NET casing rules, and `Enqueue` probably gains a fourth parameter, maybe an error or cancellation callback, that has no default value.

I only want the build to pass with no change in behaviour. So I use the new member name and pass `null` for the new argument, which should match what the call did before. That assumes `Enqueue` accepts `null` there, and I still need to check that in its signature. I could write a handler for the new slot, but that adds behaviour nobody asked for. Other places that use `RemotePlatform.IOS` or the old `Enqueue` overload probably need the same fix. A test should check that fetching devices still fills the list and that `DevicesFetched` still runs.